The conflict rules tests each declare their own fixed test date, and other test classes in the application test project probably do the same. I want one reference day shared across test classes, so the tests agree on the date and adjusting it means editing one place.

Right now ConflictRulesTests holds a private static readonly `Day`, set to 2 March 2026 at midnight with DateTimeKind.Utc. The worksite fixtures in these tests are probably built relative to it. Other test classes likely repeat the same value, and any copy can quietly drift apart. I'm moving the date into a shared TestHost class in the test namespace and pulling it in with `using static`. That way the existing references to `Day` keep compiling with no edits at each call site. The alternative is to qualify every use as TestHost.Day, which adds noise for no benefit.

TestHost has to expose `Day` with exactly the same value, including the Utc kind. Otherwise comparisons against UTC timestamps in the conflict service could shift. I still need to check the other test classes for their own `Day` fields, remove them the same way, and make sure no local field shadows the imported one. No new test is needed. The existing tests should pass unchanged, which confirms the value is identical.